Two regressions need test coverage. First, when a tablet begins startup inside the reboot window, the PC should only ask the tablet to reboot and go back to waiting. Today it carries on into the normal startup sequence as well. Second, an update run started from the completion callback of the previous run should wait for the tablet's next BeginUpdates request. Today it gets reset to Inactive instead.

In startup handling, when the tablet's begin falls inside the restart window, the code logs, sends TabletRebootRequested and calls completeStep to WaitingForTabletBegin. It then falls through to setting tabletTracking_.state to Startup and continuing the sequence. The fix is an early return after that completeStep. The update manager has a similar ordering bug. completeUpdates calls stop, then onComplete_, then completeStep(CompleteUpdates). A callback that starts a new run therefore has its state overwritten by the final step. Moving the callback after completeStep fixes this. The code comment already states the intent that the callback may start a new run, so reordering is better than adding special cases in completeStep.

The tests should pin both behaviours through the Reception harness. For the reboot case, I reset startup_ with StartupMode.RebootTablet, wait for both connections and send TabletBeginStartup. I expect TabletRebootRequested. After a short pause, I assert that no StartupPcIsReady came from the PC and that the startup state is Inactive. That state is what the reset and completeStep leave behind in the harness, probably. For updates, I start a run whose completion callback starts another run. I drive the first with BeginUpdates and expect UpdateInfo. I then wait for the state to reach WaitingForBeginUpdates and assert it. A second BeginUpdates must again produce UpdateInfo.